When the server pushes an update to the player's battle potions, the client ignores it. Potion data then stays stale until the next full bundle load, so mount potion slots can show the wrong equipped potion. The client should apply these pushes as soon as they arrive.

This class registers module handlers on GameSparksListener.Get.handlerDelegates in Start and removes them in OnDestroy. Today only StoreModule.DataUpdate and PrestigeWalletModule.DataUpdate are registered. The new ConsumableModule imports battle_consumables from the player bundle and has its own DataUpdate for the DATA_UPDATE_BATTLE_CONSUMABLE event. But nothing subscribes it, so a push for that event is never applied. I'll follow the existing pattern: add the Prirofen.Gamesparks.Modules.Inventory using, and subscribe ConsumableModule.DataUpdate next to the other two. I won't add a separate listener or route the event elsewhere.

The unsubscribe in OnDestroy has to mirror the subscribe exactly. Otherwise a destroyed and recreated instance would call the handler twice. DataUpdate filters on the event id itself, so other events pass through it harmlessly. A test should send a battle consumable push after login and check that GetEquipedBattleConsumable reflects the new holder. It should also check that the handler stops after the instance is destroyed.